When the shop's web service answers with an empty body, the generic request call hands back null. Callers that asked for failures to be reported then get nothing they can read or show. An empty reply should come back as an ordinary failure, with the HTTP reason as its message.

Right now the response string goes straight into JsonConvert.DeserializeObject<T>, and an empty string deserializes to null. Callers that pass failureOnError expect a response object whose CallStatusFlag and Message they can inspect. Instead they get null, and either dereference it or fall into a vague "could not connect" path without the real reason. I could make every caller check for null, but the helper already promises a failure object in that mode. It is simpler to keep that promise in one place. So when deserialization yields null and failureOnError is set, I build a new T with CallStatusFlag.Failure and Message taken from response.ReasonPhrase.

This relies on T being constructible and exposing CallStatusFlag and Message. The generic constraints still need a look. When failureOnError is false, null stays the result, so those callers behave as before. One edge case is a successful status with an empty body: it now also counts as a failure under failureOnError. Another is that ReasonPhrase may be empty. A test should stub empty bodies with both flag values and check the flag, the message, and the null case.